Our test scenes drive a fight through two separate sets of helpers. FightScene has its own swipe, swing, open-enemy, enemy-attack and win routines. The mode screens' scene file carries a second copy (touches, clip events, animator states, attack curves, a win loop that takes the level manager). Small object-building helpers are also duplicated across several scene files. The copies drift apart and tests differ in how they fight.

I want one way to drive a fight that every test uses. It must also cover what the mode tests needed the second copy for:

- a single alternating side strike,
- starting an enemy attack without landing it,
- a chance to act after each phase-change sequence during a win.

FightScene already builds the stage and drives an exchange. Swipe and Swing make the player attack. OpenEnemy puts the enemy's animator into its open state. EnemyAttack sets the attack curves, holds a lane for two frames and returns to Base Layer.Start. Win loops up to 2000 times until IsOnFinisher. It ends any playing transition sequence, reopens the enemy and alternates swipes of 400 and -400 before each swing. It then waits up to 600 frames for the outro or finisher sequence.

The mode file's ModeFight class does the same work its own way. It has its own touch synthesis, a Hit that sends clip messages, an Animator wrapper, a two-part StartEnemyAttack and EndEnemyAttack, and a Win that takes the level. The duplication exists because FightScene lacked a few entry points. Rather than keep both, I want to delete ModeFight and give FightScene what the mode tests reach for.

The first gap is the alternating swipe and swing. Win already does it inline. I'll lift that into a small public step taking the iteration index, with a left swipe on odd indices. Win and the tests that used Hit(0) then share one definition.

The second gap is an attack that starts but does not land. I'll split EnemyAttack so its opening curves stand alone, including HitMultiplier, the StartAttackKaiju pulse and CanBeParried set to the parry window. EnemyAttack keeps its signature and default lane and calls the new piece first. Existing callers are unaffected.

The third gap is Win. It swallows phase changes by ending the transition sequence silently. An optional callback, run right after EndSequence when a normal or destruction transition was playing, lets a test inspect or act between phases. The default of null keeps today's callers as they are.

The tests that used StartEnemyAttack plus EndEnemyAttack will now call EnemyAttack. The old pair also pulsed AttackSpeed, which EnemyAttack does not. The blocking assertions (times blocked, the achievement counter) still need a look to confirm they hold on the one path.

The generic object helpers are the other duplication. ModeScene and HubScene each define Go; ModeScene also defines Label, Many and Inactive. FightScene has its own Icons, which is the same as Inactive, and Obj repeats Go's body. I'm moving these to MenuScene and importing it statically everywhere. FightScene's Icons then goes away in favour of Inactive for the prize icons, jaeger and kaiju icons, and health-bar divisions, and the HUD dots' inline loop gives way to Inactive too. Obj builds on Go.

One edge in that move: Obj set the parent only when it was non-null, while ModeScene's Go assigns it unconditionally. I need to check that MenuScene's Go is equivalent for a null parent. I'd expect assigning a null parent to be harmless, but that deserves a glance. ModeTests also reaches for other MenuScene helpers (a load-button builder and a saved-profile reader), so the static import has to go there too.

For tests, the existing mode tests are the main pin: blocking twice, the achievement counters, three intel files, victory reported to GM, and the mission step's swipe answer via the strike. The afterTransition hook should be covered by a test that counts invocations across a multi-phase kill. StartAttack should be covered by one that checks the enemy entered its attack without a hit landing.